When a map update arrives through the action path for a chapter the client has not built yet, the chapter is always created as easy, even when the middle map belongs to the hard difficulty. Hard chapters then end up with the wrong data. Separately, asking whether the current small-map fight is open throws once every battle has been scored, because there is no current small map left. The chapter should be created with its real difficulty, and that check should answer false instead of crashing.

Right now UpdataMapInfoByAction looks up the middle map and its chapter record. It asks GetChapterData whether an EASY chapter exists for big_map_id. If not, it calls CreateMiddleMap with MapType.EASY and, when the chapter record has if_show set, calls SetCurOpenAndFightChapterData(big_map_id, 1). The middle map already carries difficulty_type_id, so I can derive the map type from it: 1 means EASY, and anything else I treat as HARD. The existence check and the creation then use that type, so a hard middle map no longer creates or skips based on the easy chapter. I'm keeping the "set current open and fight chapter" call limited to easy chapters, since the argument of 1 there probably means easy and I don't want a hard chapter arriving to move the player's current chapter pointer. Whether other difficulty ids exist beyond easy and hard still needs a look. The doc comment should say the new difficulty rule.

CheckCurrSmallMapFightIsOpen reads Instance.CurrSmallMapData.Status directly. Its own comment admits this is null after all battles are scored. I'll read the property once into a local, guard against null, and return false in that case. That fits what callers are asking: no current fight means nothing is open. Callers probably don't rely on the exception.

Tests should cover a few cases. An action for a hard middle map with no existing hard chapter should create a HARD chapter and leave the current chapter unchanged. An easy one should still create EASY and, when if_show is set, set the current chapter. With CurrSmallMapData null, the open check should return false without throwing.